Star-based achievement progress is reported incorrectly. When a player replays a level and earns fewer stars than before, the achievement progress drops and the level's saved star count is overwritten with the lower value. Only the OpenFeint player's progress is ever reported; the Game Center player on the same device never gets updates. Per-level star data can also carry over from the first player's pass into the second. Replays should only ever raise progress, the best star count per level should be kept, and both networks should be updated independently.

The method loops twice over `playerIndex`, once for the Game Center id and once for the OpenFeint id, using `isGCPlayerId` to choose which id to read. That flag is set to false right after the id is chosen, before the reporting step. So the later `if (isGCPlayerId)` check is always false, and only the OpenFeint branch ever reports. The comment there even says so. The fix is to branch the reporting on `playerIndex == 0`, which truly identifies the pass. I keep the flag as it is for choosing the id, because clearing it early is what makes the second pass read the OpenFeint id. I only change the comment to say this.

`starsPerLevel` and `levelStarValueString` are declared outside the loop. Whatever the first player's pass writes into them can leak into the second pass's saved string. I move both into the loop body so each player starts with a fresh 20-slot array and a null string. The "at most 20 levels" limit stays the same.

The replay logic sets `incramentValue` to `starsForScore - previousSavedValue`, which can be negative, and then stores the new score even when it is lower. I clamp the increment at zero with `Math.Max` and store the larger of the new and saved values. For example, saved 2 then 3 adds 1, and saved 2 then 1 adds 0 and keeps 2. The `else` branch and the parse of `levelStarValueArray` are unchanged.

Tests should cover these cases:
- A lower replay leaves both the increment and the saved value unchanged.
- A higher replay adds exactly the gain.
- An equal replay adds zero.
- With two players present, each network receives its own report, and the second player's saved string contains none of the first player's values.

The network reporting calls in the other files may need checking to confirm the Game Center path really accepts these updates.